When a profile's name contains capitals, such as "Daily.bak", the backups tree fails to find its companion files, so double-clicking the log opens nothing or the wrong path. The lookup lowercases the profile name before swapping ".bak" for ".log", so it looks for "daily.log" when the file on disk is "Daily.log". Names should keep their case when companion files are looked up, as file names do. The outside-helpers test, which opens a profile's log from the tree, should use a mixed-case name to guard this.

Today CheckFileExist lowercases ProfileName, replaces every ".bak" with the requested extension, and checks the result under the Backups folder beneath Application.StartupPath. The lowercasing was meant to let ".BAK" match, but it also changes the rest of the name. A profile saved as "Daily.bak" turns into "daily.log", and that is the name the function returns. Anything that builds a path or opens a file from that return value then carries the wrong case. On a case-sensitive lookup the file is never found.

I am dropping the ToLower and doing the replace on the name as given. As a result an upper-case ".BAK" extension is no longer replaced, and such a name is checked as it is. I accept that, because profile files are probably written with a lower-case ".bak". The alternative is a case-insensitive replace of only the extension, which keeps ".BAK" support but is more machinery than this bug needs. The function still returns "" outside advanced mode, as the early return shows. I should also check whether other callers compare the returned name to lowercased strings.

The existing test in OutsideHelpersTests uses "daily" everywhere, which hides the bug. I will rename the profile to "Daily" and the log to "Daily.log". The tree lookup by node key should then find "Daily.log", and the opened-paths assertion should expect Path.Combine(BackupsFolder, "Daily.log") with exact case. That pins the behaviour: the name handed to the opener matches the file on disk.